The localization test for the lobby only checks bundle text formatting, rich text, inline icons and the fuel popup. It does not check that localized labels use the font of the active language's style. It also does not check that the item page shows each item's localized name, description and count. Regressions in either area could slip through unnoticed. The test should also pin down both behaviours under ChineseTraditional.

Today Localization_BundleTextsFormatRichTextAndInlineIcons asserts that the language is ChineseTraditional. It then presses the VSFuelPanel and checks the popup text with its rich text and the "[#Fuel]" icon token. Finally it checks the recovery countdown format. Nothing checks fonts. In this setup fonts probably come from a per-language style object, and CibaTextLocalize components are presumably assigned a font via CibaFontLocalizeMgr.fonts indexed by their fontIndex. The cheapest check is to find any CibaTextLocalize in the lobby and assert its Text component's font is the same instance as CibaFontLocalizeMgr.fonts[fontIndex]. I use identity, not name equality, so a wrong fallback font with a similar name can't pass.

For items, I switch pages with LobbyPageManager.instance.Show("Item") and run frames until curPage.name is "Item", with a timeout of 5 so a hang fails instead of stalling. Then I walk the VSItemPage main panel's commonList node list for ItemInfoPanel children. I pick the one whose name is "燃料箱", which proves the name is localized. I then assert its description "使用後補充燃料" and the count "數量：" followed by VSWorldData.items["FuelBox"]. Building the count from world data avoids hardcoding a quantity. This needs First from LINQ, and I should still confirm that the test file already imports it.